The form's designer code refers to the refresh button's type as `Framework.UI.Common.ActiveButton`, a partially qualified name. Inside the `TelteBex` namespace it no longer resolves to the intended type, so the form fails to build. The reference should resolve unambiguously to the Brarovo framework's active button.

The designer code creates `buttonUpdate` as `Framework.UI.Common.ActiveButton` and sets its `Type` to `Framework.UI.Common.ActiveButtonType.RefreshButton`. Both are partially qualified names, and C# resolves them against the enclosing `TelteBex` namespace and the using directives. The `excelExportControl` in the same method is already fully qualified as `Brarovo.UI.Common.ExcelExportControl`. So the button type probably belongs under `Brarovo.Framework.UI.Common`. Other files in this change likely add or move a namespace so that the short `Framework` prefix no longer resolves there, or resolves to something else.

I'll fully qualify both references with `Brarovo.` rather than adding a using directive or alias. Designer-generated code is rewritten by the designer, and it emitted the partial `Framework` name here, so the fix is not guaranteed to hold when the form is regenerated. The `SubscribedControls` and `Click` wiring stay unchanged. I should search the project for other `Framework.UI.Common` references that fail the same way. A clean build of the form, plus opening it in the designer, is the check that matters.